When a quick sale is paid by card and opened as a full sale, the full sale does not balance. The price lands in the card payment, but the cash payment still holds the same amount. A card sale should open balanced, with nothing left in cash.

Today the code that opens a full sale from a quick sale puts the price into the product line and, going by the comment, into the payment too. For a quick sale with no method, the price becomes the cash payment. When a method is set, it calls paymentsTable.AddPaymentMethod(req.PaymentMethod, req.Price). It probably never clears the cash the product already put in. The card amount and the cash amount are then both counted, so payments come to twice the line total and the sale does not balance.

The fix is to set paymentsTable.CashPayment.Amount to 0 after adding the method, so the method takes the place of the cash. I keep the cash step as it is and zero it only in the method branch, so the no-method path still goes to cash. The comment should say this. The test opens a quick sale again, picks shop.Card and a price of 4200, then opens the full sale. It checks that cash is 0 and the payments total is 4200.